When someone quits with unsaved work, the "save changes?" prompt should let them save and then have the application actually close. Today the action to run after saving can only be chosen through the UI's numeric index, so the quit path, which does not go through that menu, has no clean way to say "quit after saving". Quitting should behave like New or Open: save first, then carry on with the quit.

SceneManager keeps the follow-up action in actionNext. The UI's way to set it is initActionSuivante taking an int: 0 None, 1 Nouveau, 2 Ouvrir, 3 Quitter, 4 NouveauPatch, 5 OuvrirPatch, with any other value leaving the action unchanged. The new confirmation panel's Oui calls sauvegarder and relies on actionNext already being set. The quit path has no dropdown value to pass, and calling the int version with a bare 3 hides what is meant and breaks silently if the mapping is ever reordered.

I will add an overload of initActionSuivante that takes an ActionSuivante and assigns it directly. I considered having the quit code write actionNext itself, which TypeConfirmation.Annuler already does to reset it to _None. But a named entry point next to the int mapping keeps the way an action gets queued in one place. The enum overload has no fallback case, because every enum value is meant to be valid.

While adding the quit handling I also have to rename a few locals in SceneManager. In the camera block of the save writer, camPos and camRot become camPosCam and camRotCam. In the load's rotation case, q becomes q2. These names probably clash with locals of the same name declared elsewhere in the same methods, which C# does not allow, so this needs a compile check. The XML attribute names stay "position" and "rotation", so saved files keep their format. A test should check that queuing Quitter and then confirming the save runs the quit afterwards, and that cancelling resets the action to _None.